The gameSystem partial class file opens with a long block of using-alias directives. They map short names like Param, Item, Mons, Shop, Col_w and Menu_flg onto nested types of ProjectConst. This block is repeated boilerplate, hard to keep in sync as constant groups are added or renamed, and probably unused in this particular file. I want the file cleaned up so it no longer carries that alias header, while the class compiles and behaves exactly as before. The aim is less noise and fewer places to update when the constant layout changes.

Right now the file starts with `using UnityEngine;` and then about forty alias directives. Each one points a short name at a nested type of ProjectConst, covering parameter tables (Param_Char, Param_Map_Setting, Param_Skill_Exp and the like), item and equipment groups, monster, boss, cooking and shop tables, the Col_* collision and speed groups, map names, event tables, Hidariue and Menu_flg. After that the `public partial class gameSystem` declaration begins. Using aliases are scoped to a single file, so they only matter if this file's own body refers to one of those short names.

My plan is to delete the whole alias block and leave the `using UnityEngine;` import and the class declaration as they are. I am not replacing the block with a wildcard or static import of ProjectConst, and I am not moving the aliases into a shared file. I don't want to introduce new name-resolution behaviour. A bare short name must not suddenly resolve to something else. The risk is that some part of this file I haven't checked still uses one of the aliases, such as Param or Item. Because the aliases are per-file, any such use would fail to compile rather than quietly change meaning. That makes the compiler a reliable check. If anything breaks, I'll fully qualify that spot as `ProjectConst.X` instead of bringing an alias back. The other partial files of gameSystem keep their own alias blocks, so removing these can't affect them. The related changes elsewhere in the project are probably similar cleanups and still need a look for consistency.

There is no runtime behaviour to test, because aliases have no effect at runtime. The check is that the project compiles cleanly with no unresolved type names in this file. A quick smoke run of the game flows that touch gameSystem would confirm nothing changed.